The GUI tests carry the same "type into a box, then move focus on as a user leaving it would" helper twice. A protected copy lives in a shared test base class, and a private copy named TypeInto sits in the CO2 scaling dialog tests, which cannot reach the base class. The copies could drift apart, and any new test outside that base would need a third. I want one shared typing helper that every test can call, with no change to what the tests check. The sample-rate test should also stop repeating its long reflection lookup.

Today the main-form tests call an inherited Type, which focuses the box, sets its text and then focuses the next control. The dialog tests do the same thing through their own private TypeInto, which has an identical body. The focus move is what matters. It fires the leave and validation handlers, and those are what the tests are checking. The main form rejects a ppm outside 0 to 2000 with an error box and restores the previous value. The dialog puts back its previous minimum and maximum when a typed value is rejected. Both copies do exactly the same work, so having two is only a matter of where they were first written.

The static Ui class is the natural home, since every test already reaches it for Run, Field and All. I will give it a public Type with the same focus, text, focus sequence and call it as Ui.Type everywhere. That means the call that checks the out-of-range ppm error, every min and max entry in the dialog test, and the base class's Calibrate and chart-scaling code. After that the protected Type in the base class and the private TypeInto both go away. I won't turn the dialog test class into a subclass of the base just to share the helper, because it has no other use for the form fixture. The helper touches controls directly, so it has to run on the UI thread. Every call site already sits inside a Ui.Run lambda or the dialog's own callback, and the helper itself does no marshalling, so that is how it should stay.

In the sample-rate test, I will look up the non-public samplingDataRate PropertyInfo once into a local before entering Ui.Run and reuse it for both reads. Reflection metadata lookup does not need the UI thread, so lifting it out is harmless. If the property were ever renamed, rate would be null and the first GetValue would throw. That still fails the test, just as it did before.

Nothing the tests assert should move. The ppm case must still show the "ppm must be in the range 0 to 2000" message and leave the boxes at "400" and "1000". The dialog must still reset min to "0" and max to "2000", end with 300.5 and 2000, and the sample rate must still read 60 and then 5. The tests passing unchanged under the shared helper is the proof that the refactor is behaviour-neutral.